Transcript chunking in the meeting summary pipeline behaves differently across platforms and around oversized segments. The blank-line separator between segments uses the OS newline, so chunk lengths and paragraph boundaries differ between Windows and other systems. Overlap from a flushed chunk is still carried when the next segment is too long and must be sliced, although slices are meant to take no overlap. Separately, parsed JSON documents are never released. Chunking should be the same on every platform, and parsing should free its resources.

When a segment does not fit, the chunker flushes `current`, clears it, and then carries the last `overlapCharacters` characters of the flushed chunk forward if overlap is on and the chunk is longer than the overlap. That check never looks at the segment that caused the flush. If that segment is longer than `maxCharacters`, it is sliced, and slices take no overlap. So the carried tail probably ends up attached to a slice or sitting alone in `current`. I'll add `segment.Length <= maxCharacters` to the carry condition so overlap only goes forward when the next segment is appended whole. The joiner has a second problem. Two `AppendLine` calls write `Environment.NewLine` twice, which is four characters on Windows and two elsewhere. That shifts length accounting and hides the blank-line boundaries that the overlap search relies on. Writing a literal "\n\n" makes the separator the same everywhere.

Both JSON parsers call `JsonDocument.Parse(...).RootElement` and drop the document, so its pooled buffers are never returned. I'll hold the document in a `using` variable that lives to the end of the method. Every value read from `root` is turned into a string or list before the method returns, so nothing outlives the document. Tests should cover four things: no overlap prefix on the slices of an oversized segment right after a flush, overlap still carried before a normal segment, chunks joined with exactly "\n\n" whatever the platform, and parsing results left unchanged.